GetRelativeColor gives wrong or unusable results at the edges. With a single stop, or an offset past the last stop, it divides by a zero-width span. An offset landing exactly on an inner stop blends across that stop instead of returning its color. An empty color array fails instead of returning Transparent like a null one. Callers need a sensible color for every input.

The collection overload starts lower at the minimum-offset stop and upper at the maximum. It narrows lower only to stops strictly below offset and upper to stops above it, then blends linearly in scRGB, dividing by upper.Offset minus lower.Offset. With one stop, lower and upper are the same stop, so that denominator is zero. With an offset beyond the last stop, lower moves up to the last stop while upper stays there too, so the span is again zero. When offset equals an inner stop exactly, the strict comparison leaves lower at the previous stop. The interpolation then runs across the matching stop, so the result is probably not that stop's color. I'll make the lower test inclusive so a matching stop becomes lower. Whenever upper and lower end up at the same offset, I'll return lower.Color directly instead of blending. That covers a single stop, an offset at the last stop and an offset past it, and it is simpler than special-casing each one.

The params overload only guards against null. An empty array goes on to the collection overload, where First over no stops throws. I'll treat empty like null and return Transparent, and update the comment. Tests should pin: a single stop returns its color; an offset exactly on a middle stop returns that stop's color; offsets at and past the last stop return the last color; an empty array returns Transparent.